Opening the wooden box (goods 3001) from the bag's Box tab shows an award panel listing the items it held, but the coins the box gives are not shown there and do not seem to reach the player's coin total on the HUD. Opening a box should display its coin reward on the award panel and add those coins to the player's balance.

The existing goods test opens the wooden box from the Box tab and checks only the award panel title and that the potion (goods 2001) appears under Awards. The box's reward entry in server.World.Seed.rewards["box3001"] also carries a coin amount. Nothing checks that this amount is shown on the panel or added to ps.player.coin, and the HUD's UIMain/Infos/Coin/Text value is never checked. Fixing this probably needs changes in the code that handles opening a box and builds the award list, and maybe in the coin sync to the client; those parts still need a look.

In the test I read the coin count and the seed's box coin amount before opening. I then assert that an award item row shows "x" plus that amount, and that the HUD reaches the old coins plus that amount. I check the HUD with ScreenWhen rather than a one-time read, because the coin update may arrive after the panel renders. Reading the amount from the seed keeps the test tied to the configured reward and not to a hard-coded number.